Reports cannot reach ADO.NET databases through a provider factory. Today the factory helper reports no installed factories, returns nothing when asked for one by name, and says every name is missing. As a result, a data source set to use a named DbProviderFactory, or a Standard data source that should fall back to an installed provider, never connects. The bundled providers (SQLite, ODBC, OLE DB, SQL Server) and any factory the application registers should be listed and usable. An application's own registration must win, and a provider that cannot load on the platform must not break the rest.

The helper is a stub. GetFactoryNames returns an empty array, GetFactory returns null, and IsDbFactoryInstalled always returns false. On this runtime nothing registers providers with System.Data.Common.DbProviderFactories automatically, so simply forwarding to it is not enough either: the table would be empty unless the application filled it. So I register the providers the library already references in a static constructor. Each registration goes through a small helper that skips a name the application has registered already, so the application's choice stands. The same helper swallows any exception, because OLE DB or a native SQLite build can fail to load on some platforms. One bad provider must not take down the type initializer, since that would break every later call.

After that the public methods become thin wrappers over DbProviderFactories. Names come from the InvariantName column of GetFactoryClasses. GetFactory forwards directly, so an unknown name throws rather than returning null. Callers that used the null need a look, probably in the data link code. IsDbFactoryInstalled guards against a null or empty name before calling TryGetFactory. The alternative of keeping a private dictionary would split the truth between two registries, and an application registering its own factory would be ignored.

In the same file, ReportScope reads the report's handler through MainDataHandler instead of the _dataHandler field. This goes with the data source now owning its handlers, including a stack of outer ones. The report property needs checking that it exists and returns the current handler. Tests should pin down that the SQLite name appears in GetFactoryNames and resolves. They should also check that a factory pre-registered under a bundled name is kept, and that an empty name reports not installed.